The survivor tests cheat. They build a bare "Player1" object with a tag and a Rigidbody. They move it by setting its transform, press buttons by flipping static flags like Players.p1Square, and fake death by setting MapChooser.player1Dead. So none of the real input, joining, movement or death code runs, and a regression there would go unnoticed. The tests should drive a player joined the way the game does it in the camp. He should walk with the real movement keys, act with real key presses, and die through real health loss. The existing assertions must still hold.

Today SurvivorScene.Player builds a GameObject with a Rigidbody and BoxCollider, tags it "Player", clears MapChooser.player1Dead and places it. Walk then steps the transform toward a target by 0.1 each frame. Each test builds its scene through PlayerLoop.Build, with the player created inside that callback, and most set MapManager.currentMap and targetMap themselves. Square presses are done by writing Players.p1Square directly, and J28 to J40 and the follower tests all rest on this fake body.

This skips everything the real player does. WorldTest already has JoinCamp, which joins player 1 in the camp by Return. So I'll replace Player with a Join helper. It takes a position, a map and the scene callback. It calls JoinCamp, places the player, sets currentMap and targetMap, and then builds the test's objects as a loaded scene. The player has to exist before the map is set and the scene loaded. That is also why creating him inside the Build callback is no longer right, and every test moves from its own map setup to Join.

Walking becomes real input. Each frame I hold D, A, W or S depending on the sign of the x and z offset past 0.15. I stop once both offsets are under 0.25, cap it at 600 frames, then release all four keys and run one more frame. That tolerance is looser than the old 0.01, because a key-driven body won't land exactly. Zombies still need the old transform stepping, so that stays under a new name, Move, for non-player objects. A Key helper holds a key for two frames and releases it for two. Q maps to Square, so the gas pickups go through Input. Before, ThingsFoundBeforeTheirQuestHasStartedDoNotCount never released p1Square; the helper fixes that.

Some tests need more than the swap. In J33 the nurse scenes used to recreate the player. Now the joined player has to survive the loads, so I mark /Players DontDestroyOnLoad, the way the game keeps it, and reposition him after each load. The shopkeeper/guide test no longer builds its own MountainMan, path nodes and disabled CameraPan. Joining in map 0 brings in the camp's own Cutscene/MountainMan. I find the guide there, walk to four units left of him, and check against his own Nodes[7]. The Cutscene.started assertion goes, since the real camp cutscene governs that now.

The follower death case now uses the real Death component. I give it a zombie model, a "Corpse" prefab with Players disabled and Death.zombie set, and drop health to 0. After one frame MapChooser.player1Dead should be true, because he dies away from the camp. The check on calm.targetPlayer becomes "== null" rather than Assert.Null. The reference may point at a destroyed Unity object, which only compares equal to null through Unity's operator.

The tests should still pin the same outcomes: escorts, unlocks, quest text, gas counts and NPC targeting. Now they are reached through the joined player's real movement, key presses and death. I still need to check a few things. JoinCamp should leave the player at a usable spot for the transform override to stick. The movement speed should reach the targets within 600 frames. And the camp scene at map 0 should really contain /Cutscene/MountainMan with eight nodes.